The module-port registration code in XPAC_Utility is hard to follow. The value returned by Sys.GetModuleName is held in a variable called moduleName, even though it is a numeric module type code that the switch tests against 0x90, 0x72, 0xd3 and others. A port's position within its module sits in num7 or num13. The COM branches repeat the same logic with a different set of names (str2, num12, num13). Clearer, consistent names across all four places would let a reader see that the branches share one rule and make any future edit less error-prone. Behaviour must not change at all.

In two places the code walks slots and ports and registers each port: once with two module slots per prefix row, and once with one slot per row. Each place has two branches, one for the MS-prefixed ports and one for plain COM ports. Every branch calls Sys.GetModuleName with a slot index and an lpModuleID string ref. It works out the port's position within its module, either (j > 4) ? (j - 4) : j or j + 1. It then switches on the returned integer. Codes 0x90 and 0x72 take the low counter for all ports. Codes 0x8e, 0x70 and 0xd5 switch to the high counter when the position is above 2, and 0xd3 switches when it is above 1.

The trouble is the naming only. The MS branches store the return value in moduleName, which suggests a string, but the code treats it as a type code in a switch. The in-module position is num7. The COM branches copy the same three lines under str2, num12 and num13. Someone comparing the branches has to map two sets of names onto each other to see that they apply the same rule. It is easy to miss that num13 > 2 and num7 > 2 test the same thing.

I will rename the return value to moduleType and the position to portInModule in all four branches. I will also rename str2 to lpModuleID so the COM branches match the MS branches. I considered pulling the repeated lookup and threshold logic into a shared helper, which the duplication invites. But the branches do different work on each side of the threshold: one writes Prefix, Dll and port values, the other only assigns Index. A helper would therefore mean a larger structural change with more room for a slip. A pure rename gets the clarity without touching control flow. I am leaving num8 through num11 alone because the comments above them already explain the row and port split, and renaming them widens the change for less gain.

One point needs care. Reusing the name lpModuleID in the COM branches is only valid if no lpModuleID is already in scope there. In the MS branches it is declared inside the branch block, so each declaration is local to its own block. The COM branch is a sibling block, so a fresh declaration is legal. I should confirm that no enclosing scope in either method declares lpModuleID, moduleType or portInModule. C# rejects a local that shadows an enclosing local, so the compiler would catch this anyway. The same check applies to moduleType and portInModule.

Nothing outside these blocks reads the old names, since they are all locals. No other file needs to change. The registry value names ("Prefix", "Dll", "Index") and every literal stay exactly as they are.

For testing, the behaviour to pin down is the registry output for each module code. For 0x90, 0x72, 0x8e, 0x70, 0xd5 and 0xd3, and for both slot layouts, the written Prefix, Dll, port and Index values should match what the code produced before the rename. Position 2 versus 3 for the 0x8e group, and 1 versus 2 for 0xd3, are the boundaries worth asserting explicitly. A clean build is the other essential check, because it confirms the renamed locals do not collide with anything in scope.